The owner-draw handler for status bar panels creates brushes and a string format on every paint and never releases them. On a busy or frequently repainted status bar this leaks GDI handles. The goal is painting that frees its drawing resources each time it runs.

The draw handler creates a new SolidBrush, bckBrush, from the panel's BackColor, fills sbdievent.Bounds with it, then creates a StringFormat and sets its alignment. It then draws the text with a foreground brush, foreBrush, created elsewhere in the method. None of these objects is ever disposed. Each one wraps a native GDI+ handle, so every repaint leaves handles waiting on the finalizer. Status bars repaint often, so handle counts can climb. I want each object released as soon as its last use is done.

A using block is the more idiomatic fix. Still, for a small change I will call Dispose right after each object's last use. I dispose bckBrush straight after FillRectangle, and foreBrush and stringFormat after DrawString. The cost is that an exception thrown mid-draw would skip the cleanup, which leaves that path as it is today. I should confirm that foreBrush is a brush this method creates, not a shared or system brush, because disposing a shared brush would break later paints. This is hard to unit-test. At most, repeated paints in a loop should show no growth in GDI handles.